Queued scenes sometimes never get added. The per-frame streaming check in the scene manager's Update can stay stuck in its loading state, because the summed streaming progress may never equal the count it is compared with. Once every queued scene has fully streamed, the queue should finish loading reliably.

Right now, while loadingFrame is set, Update resets bytesLoaded and then adds GetStreamProgressForLevel for every name in the queue. It calls finishLoad only when that sum equals itemToLoad. The existing comment already points at the mismatch. itemToLoad counts only the scenes that were not yet loadable, while the sum also includes scenes that are already streamed, which probably report full progress. With any such scene in the queue, the sum can pass itemToLoad without ever equalling it, so loadingFrame never clears. Comparing with queue.length fixes this, since a queue where every scene is fully streamed sums to exactly that length.

The check is still an exact equality on summed progress values, so I'm relying on fully streamed scenes reporting exactly one. The other places that set itemToLoad and the queue still need a look to confirm they agree with this. A test should queue a mix of already-loadable and still-streaming scenes and check that finishLoad runs exactly once, after all of them complete.